The provider tests build their record codes, temporary folder names and generated config file names from a run suffix that is read once, when the test class is first touched, and kept in a private copy. That copy can drift from what the shared test helper reports as the current run, including inside the separate application domain one test creates. Every test should build its names from the helper's run identifier at the moment it needs it, so the helper alone decides what a run's suffix is. The tests' prefixes and behaviour should otherwise stay the same.

Right now PruebasProveedor has a private static readonly string C that is set from Apoyo.Corrida during type initialization. Every test then concatenates a prefix such as "HA-", "HS-", "HM-", "DA-", "WC-" with C to get a code unique to the run. UnWrapperQueFaltaSeGeneraYDaLosMismosResultados also uses C for a temp folder "Librerias-…" and a config file "Generado-….config". ConWrapperGenerado, which runs through DoCallBack in a new AppDomain, builds "WG-" plus the friendly name's length plus C.

The problem is that C is a second source of truth for the run suffix. It freezes whatever Apoyo.Corrida returned when the class was initialized. That happens separately in every AppDomain, because statics are per domain. So the generated domain gets its own snapshot, taken at a different moment than the parent's. If Apoyo.Corrida is meant to be read when it is used, for example if it is derived lazily or can vary, the cached copy hides that. I haven't confirmed how Corrida is defined, but a class-local copy adds nothing that reading the helper directly doesn't already give. The fix is to drop C and read Apoyo.Corrida at each use site.

I could instead turn C into a property that forwards to Apoyo.Corrida. That keeps the short name, but it still has the tests reach the run identifier through an alias whose meaning isn't obvious at the call site. Writing Apoyo.Corrida directly makes it clear where the value comes from. It is also what the other helper calls in the file already look like: Apoyo.Articulo, Apoyo.Cambio, Apoyo.Filas, Apoyo.DesdeSap.

I need to check that each test still uses one consistent value. If Apoyo.Corrida could return different values on different reads, a test that read it twice for the same logical name would break. Each of the other tests reads it once into unCodigo and then reuses that local. In the wrapper test, the folder is read once into unaCarpeta and written into the config. The config path is read once into unaPreparacion.ConfigurationFile and then reused for both Save and CreateDomain. So each name is computed exactly once and passed around, whatever Corrida's semantics turn out to be. ConWrapperGenerado also reads it once. Its "WG-" code still carries the friendly name length, which keeps it apart from the other prefixes. The string prefixes stay exactly as they are, so the codes only change if the value of Apoyo.Corrida itself differs from what C held.

Nothing outside this class should need to change. The class also has its own Almacenes and ArticuloEnSap helpers, which take an item or the code as a parameter and don't touch C, so removing the field is local. I'll still search the file for any remaining bare C reference. If one is missed, the build will fail rather than misbehave quietly, which is reassuring. I should also make sure no other file was using C; it was private, so none could.

For verification, the existing tests are the check. They should still pass against SAP and the external database with the same assertions: the result comes back "true", LLaveObjeto equals the code, rows appear and disappear, and the echo of a write into SAP is skipped once. The test that matters most is UnWrapperQueFaltaSeGeneraYDaLosMismosResultados. The child domain reads Apoyo.Corrida in its own right, and that test should show the generated wrapper producing the same results. Running the suite twice in a row would also confirm that run-scoped codes don't collide with rows left from an earlier run.